The melee attack ability still assumes it belongs to a boss. It reads the boss's unit, its target block and the boss attack event controller to check range, turn, pick who to hit and apply damage. The units that now run this AI (clones and their enemies) carry none of that. They only have generic unit data: a position, a rotator with an attack distance, an animator and a current enemy with health. The ability should be built from its own data and use that unit data throughout. The cooldown should still start when the hit lands.

Right now the ability gets everything through the boss context. `IsAvailable` checks `_context.Target.HaveTarget`. It then compares the distance from the unit's transform to `AttackTargetPosition` against `Target.Distance + Target.AttackRadius`. `Play` works out a rotation angle from two oddly inverted fields, rotates toward `EnemyPosition` by `360 - angle`, forces an upward look, looks up a unit by area tag to refresh the look point and fires the animator trigger. `OnAttackAnim` pulls an `EntityManager` from the dependency container and looks up the unit by area tag again. It spawns a hit effect, then either deals ignore-defense damage with knockback and knockdown, or, for friendly or non-damageable units, destroys a `MovableStaticPart` and deals plain damage. None of `Unit`, `Target`, `BossData.AttackEventController` or area tags exists on the unit data the other states and abilities are moving to, so this class is the piece that no longer fits.

I am rewriting it against the same surface the sibling abilities use. These are `Data.PositionHolder`, `Data.TransformRotator`, `Data.AnimatorHolder` and `EnemyData`. The AoE ability is already moving the same way, taking its data in a constructor and reading `TransformRotator.AttackDistance`, so this one should match. Building the ability from its data object directly, not having it injected through the old context, keeps construction the same for both. I could keep some thin adapter that fakes a boss `Target` from unit data. That would carry the inverted angle naming and the area-tag lookup forward for no benefit, because the enemy is already known from `EnemyData`.

For range, the natural measure is how far the unit is from the point where it attacks the enemy, `Enemy.PositionHolder.GetAttackPosition(position)`. That distance is checked strictly against the rotator's `AttackDistance`. I keep the strict `<` so the boundary behaves as before. With no enemy the result is false. The turn at cast time becomes a plain `LookTowards` along the vector from the unit to the enemy. The angle arithmetic goes away, since there is no per-target rotation angle any more.

The hit should land on the animation event, so `Play` registers `OnAttackAnim` on the context's attack-animation callback. The context needs that hook, and it still needs a look elsewhere. In `OnAttackAnim` I re-check `HasEnemy()`, because the enemy can die or be lost between the cast and the event. I then damage `Enemy.Health` using the unit's own data as the source. This casts `Data` to `ITargetData`, so I still need to confirm every unit data passed here implements it. Knockback, knockdown and the static-part branch have nothing to map onto, because these units have no knockback. The hit effect spawn is also left out, and whether an effect is wanted here needs a separate look. `_isPlaying` is cleared and the cooldown restarted whether or not the hit connected, as today.

One thing to watch is that `Play` dereferences `EnemyData.Enemy` without a check. It relies on the caller having just passed `IsAvailable`, which guarantees an enemy. I will check the attack state only calls `Play` after that. The now unused usings for the boss context and custom package go.

Tests should pin down several cases. The ability is unavailable with no enemy. It is available when the attack point is just inside `AttackDistance` and not when it is exactly at it. `Play` sets the configured trigger and turns the unit toward the enemy. Firing the animation callback damages the enemy's health by the unit's damage once. If the enemy is gone before the event, no damage is dealt, but the ability still stops playing and the cooldown restarts.